In the OnOpen handler that fills the two selectors, the list holding the name pattern is called oltrEntryPoints. That name is unclear and says nothing about what the list holds, which is the pattern list for the "Name" filter. We want a descriptive name so the code reads clearly, and the behaviour must stay exactly as it is.

Today OnOpen builds dicFilter by putting a single "*" into a list named oltrEntryPoints and adding that list under the key "Name". It then passes dicFilter to PHIFunctionLibrary.Libs.SVTags.Filter("Tags", dicFilter, false), and the resulting tag list fills both selectors. The name oltrEntryPoints does not say what the list holds, and its meaning is unclear. The list is simply the set of patterns matched against Name, so I'm renaming it namePatterns. The same tidy-up is going through the other screen scripts, where names like a_str, trem, doc and i are being replaced with descriptive ones.

This is purely a rename of a local variable. It is used only in the three lines that create it, add "*" to it and put it in dicFilter. The filter key "Name", the "*" pattern and the call to Filter all stay the same, so the selectors should be filled exactly as before. No test should see any difference. At most I'll check that opening the screen still fills both selectors with the same tags, and that the file still compiles.